The scene availability check runs every frame and does more work than it needs to. Even for scenes already in the playable locations list, it reads the saved download and purchase flags and searches the parent hierarchy for a level selection. It should give the same answer while doing less work per frame.

Today IsSceneAvailable evaluates (IsBought && IsDownloaded) first and checks playableLocations only afterwards. IsBought calls GetComponentInParent<LevelSelection>() and falls back to LevelSelection.GetInstance(). So every frame a hierarchy search and saved-flag reads happen, even when the scene is already playable from the list. I plan to check playableLocations.Contains(sceneID) first and only then fall back to IsDownloaded && IsBought, with IsDownloaded ahead of IsBought. Short-circuiting means the common case skips the saved flags entirely.

I also want IsBought to go straight to LevelSelection.GetInstance() instead of searching the parents. The cost is that the null fallback disappears. I still need to confirm that GetInstance is always set wherever this can be reached. I also need to check that a parent LevelSelection, if one exists, is never a different object from the global instance. A test should pin down two things. A listed scene is available without LevelSelection being consulted. An unlisted scene is available only when it is both downloaded and bought.